The Level 2 tests leave two things unchecked. Nothing shows that the last rider shoots at the hero before being killed. Nothing shows that the train leaving the right edge a second time does nothing. Either could break without a test failing. Both should be pinned down.

The rider test rides the riders in, waits 2.1 seconds and asserts a single rider remains. It then shoots them all and checks the score and that the story step becomes 1. It never confirms that a rider fires. I'll let about half a second pass and then assert that objects tagged "enemy_bullet" exist. I use the tag lookup because it doesn't depend on how the rider spawns bullets. The extra frames come before ShootAllRiders, so the score and story assertions should still hold. The 0.5 seconds still needs a look against the rider's fire timing.

The train test triggers OnTriggerExit2D against the camera's right edge once and expects story step 3 with zero x velocity. A second exit event, which could happen as colliders jitter, shouldn't advance the story again. I'll fire the same trigger again right away and assert the step is still 3, before the existing three-second wait that moves it to 4. That guards against the handler being made non-idempotent later.